The module position bar does not build right now. It declares the markup connector interfaces but never implements their members. Callers also need a way to get one of the bar's commands from its property name, such as "MoveUpCommand". The bar should compile and work without any markup behind it.

ModulePositionBar is a partial class on TTBorder. It declares the component and style connector interfaces but has no InitializeComponent and no Connect methods, so the type is incomplete. The bar has no markup in this program, so there is nothing real to load. InitializeComponent only has to set _contentLoaded, and I still need to check that this field exists elsewhere in the class. I'll implement both Connect methods explicitly: the component one also sets the flag and the style one does nothing. This follows the pattern used for BlankUserControl and ProductDetailView. HeaderControl dropped IStyleConnector entirely instead, and I could do that here too. But the class declaration isn't being touched, so I'll keep the interfaces and satisfy them.

For the lookup by name, I'll follow the header's HeaderCommandMethod. It reflects on typeof(ModulePositionBar), reads the named property and casts it to ICommand. An unknown name gives null, and so does a property that isn't a command. A null name probably throws from GetProperty, so callers should pass a real name. Tests should check three things. A known command name returns the same instance as the property. Unknown and non-command names return null. Calling InitializeComponent more than once is harmless.